The SQLite data reader returns REAL columns as float, so a value like 0.1 comes back with lost precision and does not equal the double 0.1. Any query whose result has two columns with the same name also fails as soon as the reader looks columns up by name. Both break ordinary queries. REAL values should keep full double precision, and duplicate names should resolve to the first matching column.

Right now GetValue sends Float storage-class columns through GetFloat, so callers get a float, while integers already go through GetInt64 to keep their width. Switching that branch to GetDouble makes reals behave the same way. I also need to update the header comment and the inline note that still say GetValue returns float. The second problem is in the loop that fills _fieldNameIndices. It calls Dictionary.Add for every column, so a second column with the same name, such as two columns named id, throws ArgumentException. Plain indexer assignment would stop the throw, but it would make the last column win, which is surprising. Instead I skip a name that is already present, so the first column keeps its index. Names that are truly missing should still make GetOrdinal throw IndexOutOfRangeException.

The test can cover both fixes with one query: select every column from T plus 0.1 aliased as V. The existing reader["V"] check should still return 5000000000L from the first V. It also shows that the lookup for "D" still throws. A new check, that reader[3] equals 0.1, shows the real value comes back as a double.